The report header on the sick-fund printout comes out wrong for short headers. When the configured header is 3 or 4 lines long, the sixth header line prints even though the fifth does not. That leaves a stray line, usually blank or stale, under the header and shifts the report body down. Header lines should print strictly in order: a later line should appear only when the header actually reaches that length. Then a 3- or 4-line header prints exactly its own lines and nothing from lines 5 or 6.

The header printing first appends a fixed block for lines 1–4. It then appends line 5 through Report_Wydruk_Naglowek_5_7 when V_Dl_ngl_wydr is greater than 4. Line 6 goes through Report_Wydruk_Naglowek_6_7, guarded by V_Dl_ngl_wydr greater than 2. That second threshold is out of step with the first. For a header length of 3 or 4, line 5 is skipped but line 6 is emitted, so V_Nagl_6 prints out of sequence. The existing comment even describes this behaviour, which suggests someone noticed it without correcting it.

The fix is to gate line 6 on the header being longer than 5, matching the pattern where line N prints only when the length exceeds N−1. I considered nesting the line-6 append inside the line-5 block, which would also guarantee ordering. But a plain threshold keeps the two blocks parallel, and it also stops line 6 from printing for a header of exactly 5 lines, which nesting alone would not do. The comment also has to be rewritten so it states the corrected rule rather than the old anomaly.

Edge cases follow from the comparisons. For lengths up to 4, neither optional line prints. At 5, only line 5 prints. At 6 or more, both print. I have not checked whether a line 7 exists or how V_Dl_ngl_wydr is set, and the "_7" suffix on the report type names is unclear to me, so those probably deserve a look for consistency. A test should run the header output at lengths 3, 4, 5 and 6. It should assert that line 6 appears only at 6 and that line 5 appears at 5 and 6.